The closures kept in the REPEATED_RENDERING block carry names like fr, fp, fq, fo, fn, fm, fe2 to fi2. They say nothing about what each closure does. The header comment has to explain them through other short names, and the "2" suffixes exist only to keep clear of same-named classes elsewhere. Anyone comparing this block with the built screenshot, undo and update-check code has to trace every constructor by hand. Please give these closures names that describe their roles and rewrite the header comment to match. Nothing that is built or run should change.

Today the block starts with a comment that maps short class names to the built code they repeat. fr, fp and fq are the screenshot closures and fo and fn are the undo ones, both repeating Intialise.cs and Intialise.ScreenshotAndHotkeyClosures.cs. fm has no body. fl to fe2 repeat checkForUpdatesForever. The classes follow under #if REPEATED_RENDERING, so the normal build never sees them. fr captures the takeScreenshot arguments and builds an async each time it is invoked. It hands the result to fp through fq, which wraps the computation and the binder for MakeAsync. On the update side, fi2 holds a delayed computation built from fh2. fh2 sleeps for one day and binds to ff2 through fg2, and ff2 finishes with fe2.

The need is readability, not behaviour. A name like fq tells a reader nothing. The comment also had to explain that fe2 to fi2 and fd2 were suffixed to sit beside fe to fi in Intialise.QuitAndSaveHooks.cs. In the sibling file the save hooks are getting descriptive names, so that collision argument mostly goes away. The block is worth keeping only if someone can hold it up against the built closures and see which part is which.

I name each class by its role. fr becomes ScreenshotRequest and fp becomes PublishScreenshotError. fq becomes BindScreenshotPublish, since it only binds the screenshot computation to the publisher. fo becomes RecordWindowEdit and fn becomes ClearedPageEntry. fm becomes SubscribeWith. For the update loop, fi2, fh2, ff2, fg2 and fe2 become DailyWait, SleepOneDay, FinishAfterSleep, BindSleepToFinish and CompleteUnit. I could move the whole block out or delete it, but it documents what the built code does, so I rename it in place. I leave fl, fj and fd2 alone for now. fd2 stays because the comment still ties it to B2's fd. I also keep the generic parameters and field names such as tupledArg3, computation and binder as they are, because they mirror the built closures.

The rename has to be consistent inside the block, because the classes refer to each other. ScreenshotRequest.Invoke constructs Intialise.PublishScreenshotError and Intialise.BindScreenshotPublish by qualified name. The loop body constructs DailyWait around SleepOneDay, and SleepOneDay constructs FinishAfterSleep and BindSleepToFinish. FinishAfterSleep returns CompleteUnit. Every constructor name must match its class, and the doc comment on ScreenshotRequest must now say it passes its result to PublishScreenshotError. Since Intialise is a partial class, the new names must not clash with anything already declared in it. I still need to check DailyWait, SleepOneDay, CompleteUnit and the others against the built update-check and screenshot files, and against the sibling renames to CloseInkWindowAction, MatchesSubscribe, SaveSettingsOnNext and the rest.

The header comment gets rewritten with the new names. It keeps the two facts a reader needs: SubscribeWith has no body, and the update loop lacks ei, fb and fd2. It describes the loop as running from fl to the end of the block rather than naming a closing class. The comment about "what pa stored" on the undo closure mentions a name I am not renaming, so it stays.

Nothing that ships changes, because the symbol is normally undefined, so a normal build is the first check and should pass unchanged. The real test is compiling with REPEATED_RENDERING defined, to catch any missed reference or name clash. SubscribeWith defines no Invoke, so that build may fail on it regardless. I should judge that failure separately from the rename. Beyond that, a search for the old short names in this file should find only the ones I deliberately keep.